The CDS service file that holds ListPropertiesForNode also carries ListProperties and ListTrash, which belong with the other CDSService calls in another part of the partial class. Finding and maintaining these calls is harder than it should be. The comments in ListPropertiesForNode also say an empty id or owner yields a "local error" or LocalError, which probably does not match the status the method reports. I want both methods to live in the more fitting partial file, with their signatures and behaviour unchanged for callers, and the ListPropertiesForNode comments to describe the error status correctly.

This file holds part of the partial class CDSService. Alongside ListPropertiesForNode it has two public methods that don't belong here: ListProperties and ListTrash. ListProperties checks that id and owner are not null. It resolves the metadata endpoint, puts id and owner straight into the "nodes/{id}/properties/{owner}" path, sends a GET through PerformStandardOperation, and rebuilds the response from the status and content only. ListTrash also resolves the endpoint, but it seeds its return value with the endpoint lookup's own status rather than a plain Error. It then hands the request built from CDSRelativeUriTrash to PerformListOperation. Neither method depends on anything specific to this file.

Because CDSService is partial, I can move both methods word for word into the other CDSService file, next to its existing calls, without touching callers. The members they use are all class members, so they stay reachable from any partial part: EndpointResponse, BuildRequest, _cdsAuthentication, _httpClientProvider, _cancellationTokenGlobal, PerformStandardOperation and PerformListOperation. I will remove them from this file in the same step. Leaving a copy in both places would be a duplicate member definition and would not compile.

I'm keeping this a pure relocation. ListProperties and ListPropertiesForNode overlap in purpose, so it's tempting to merge them or make one call the other. But they differ in owner defaulting, empty-string handling, how the URI is built, and which status fields reach the caller. Folding them together would change observable behaviour. The same goes for tidying the unescaped path segments, the dropped status code, or ListTrash's unusual initial status. Each of those deserves its own change and its own tests, not a side effect of moving code. The moved comments that describe those quirks travel with the code so the next reader still sees them.

The second part is the wording in ListPropertiesForNode. Its comments say that empty strings are "handled below as a local error" and that the method "returns LocalError without sending anything". The return value's initial status sits outside the lines I'm editing, so I should confirm it before rewording. It is probably the plain Error status, given that the sibling ListProperties starts from RequestStatus.Error. I will change the comments to say "an error" and "Error" to match. Null arguments still throw through Require.IsNotNull, and I keep the comment saying so.

The receiving file will need its using directives checked once the methods arrive. Platform.Storage looks unused there and can go. I also need to make sure nothing the moved code uses, such as System.Net.Http, Uri or CDSConfiguration, is missing from that file's imports. Removing the methods from this file may also leave some imports here unused, which I should check. Any tests that reach these methods by reflection or by file-specific partial setup still need a look, though ordinary callers go through the class and won't notice.

Since nothing should behave differently, the existing tests for ListProperties and ListTrash should pass unchanged. If coverage is thin, I want tests that pin down the current contract before and after the move. ListTrash should return the endpoint lookup's status when that lookup fails. ListProperties should return Error in the same situation and throw on a null id or owner. ListPropertiesForNode should throw on null and report its error status, without sending anything, on an empty id or owner.